Across the data managers, the notification delegates are misspelled "Notity" instead of "Notify". Examples are the egg-count change event on the hatch bag manager and the reward, turntable and eggbeater events. The names should be spelled correctly and consistently. This makes them readable and searchable, and it matches the events that are already spelled correctly, such as OnCountDownNotify.

HatchBagDataMgr exposes a public Action, OnChangeEggNumNotity. It fires once after a batch of egg-count changes through Tools.Notify, and nothing is saved at that point. The same typo appears in many sibling classes: BagEggData, RewardBagData, DiamondRewardBagData, GoldStrategistDataMgr, LevelStoryDataMgr, TurntableDataMgr, EggbeaterDataMgr and RewardBagDataMgr. Some of them already use the correct spelling, for example TurntableDataMgr.OnCountDownNotify and LevelStoryDataMgr.OnChangeStoryNotify. So searching for "Notify" misses most of the events. I'd rather rename the fields in place than add correctly spelled aliases beside the old ones. Two delegates for one event would split subscribers between them.

These are public fields, so every subscriber that uses += or assignment has to be renamed too. That probably includes UI panels and other files that still need a look, and a missed one will fail to compile rather than fail silently. Behaviour stays the same: same firing points, same arguments. A check should confirm that the project builds and that a subscriber to OnChangeEggNumNotify still receives the batch notification.